The lamp flicker coroutine in LampShine keeps its fade duration in a local called `m_time`. That prefix makes it read like a member field, and the name doesn't say what the value is for. It should be renamed to say plainly that it is the fade duration. Behaviour must stay exactly the same.

While `Time.time` is before `_endTime`, the loop samples `_curve` at the time elapsed since `_startTime` and scales the result by `_maxTime`. It clamps that value into the range `_minTime` to `_maxTime`. Then it fades `_light` to 1 over that duration with `_shineCurve`, and waits for the same duration plus a random extra between 0 and 1 second. The local `m_time` uses the member-field prefix convention even though it is a loop-scoped local. The value is really the fade duration, so I'll call it `fadeTime`. That matches the clearer names going into ExtraWords, such as `flyTime` and `isClosing`.

This is a pure rename inside one method. The comparisons, clamps, `DOFade` call and `WaitForSeconds` argument keep their exact operands and order. Wrapping the clamp in `Mathf.Clamp` is tempting, but it falls outside a rename, so I'll leave it. There is nothing new to test. Checking that the scene still compiles and the lamp flickers as before is enough.